Several names in the beam-design library say the wrong thing about what they hold. Calibre parameters typed as strings carry an integer prefix, diameter fields typed as double carry an integer prefix, and the stored "sum of areas" on a bar arrangement is really a sum of bar counts times diameters. There is also a half-English local name. Anyone reading the arrangement-selection code is led to think it compares steel areas when it compares total bar width. The names should match their types and their meaning, with calculations and results unchanged.

In AsignaValoresDeAcomodoDeVarillas, the local dblSumForNiveles is built as the number of bars in each of the three levels times that level's bar diameter, added together. It is subtracted from the section width b, along with two cover allowances of 5, to get the free space for the separation. Later it is recomputed and compared against objAcomodoDeVarillas.SumaDeAreas. A strictly larger value replaces the stored arrangement, so a tie keeps the earlier one. Nothing in that expression is an area. It is a length, the total width the bars occupy. The property name therefore misstates what the selection criterion is, and the mixed-language local name does not help.

I am going to rename the local to dblSumaDeDiametros. On the arrangement class, I will rename SumaDeAreas to SumaDeDiametros, together with its backing field m_dblSumaDeDiametros and the assignment in Clear. I considered two alternatives. One is to keep the old property name and only fix the comment. The other is to change the computation so it really sums areas. The second would alter which arrangement wins, and the task is to keep results identical. The first leaves the misleading public name for every caller. Renaming is the honest option, and the comparison and tie rule stay exactly as they are.

The same pass fixes the prefixes. CancelarVarilla and HabilitarVarilla take string calibres named iCalibreDeVarilla, and they become strCalibreDeVarilla. The private VarillaCancelada in the pair calculator gets the same rename, and its m_iDiametroCalculado double becomes m_dblDiametroCalculado behind the unchanged DiametroCalculado property. The per-level diameter fields on the arrangement class move from m_i to m_dbl. Their public properties keep their names, and the half-diameter getters divide the renamed fields by 2 exactly as before. On the beam class, the int iCarga parameter for load conditions becomes iCondicionDeCarga. It is an int, so the prefix was fine, but "carga" collides with the individual loads (clsCarga) iterated inside RemoverCondicionDeCarga.

The renamed public property is the part that can break things. Every reader and writer of SumaDeAreas elsewhere in the project needs updating, and I still need to search for those. I also need to check whether the arrangement is ever serialized or data-bound by property name. If it is, the rename could affect saved files or UI bindings, and that needs a deliberate decision. Parameter renames on public methods only matter to callers using named arguments, which probably do not exist, but I will check.

For edge cases, behaviour has to stay the same. The separation cascade still steps from iNivel 1 to 4 with the threshold of 6. The level-3 halving still divides the int count by 2. A duplicate cancellation still returns true without a second entry. HabilitarVarilla still removes every matching entry. A null or empty cancelled list still means nothing is cancelled. None of the renames touch those expressions.

Tests should pin down the selection rule: a candidate whose count-times-diameter total is larger replaces the stored arrangement, and one that ties does not. They should also check that SumaDeDiametros holds that total, with the separation and level recorded alongside it. For the calibre methods, the tests should cover three things. Cancelling the same calibre twice leaves one entry and returns true. Re-enabling clears it. The pair calculator's DiametroCalculado is unchanged for a known required area.